The keep-screen-awake step in PrepareForPriceResult, which holds the screen on for five minutes before showing a price result, runs off the UI thread. Android expects window and view changes on the main thread, so this can fail or throw. The screen should be kept awake reliably, from the UI thread.

PrepareForPriceResult hides the earlier result panels, removes the price-cell highlight only when forceToClearHighlightPriceCell is true, logs "Start KeepScreenOnFor", and then starts the keep-awake work with Task.Run, with a try block inside its lambda. That puts the work on a thread-pool thread. Keeping the screen on probably means setting a window flag or a view property, and Android only lets the main thread touch those. From a background task the call can throw, and the try probably catches and hides that, or it does nothing, so the screen can still turn off during a lookup.

The smallest fix is to replace Task.Run with RunOnUiThread and keep the try body as it is. I also need to update the summary comment, which currently says the work runs on a background task. I still need to check that nothing inside the lambda blocks or sleeps for the five minutes. On the UI thread that would freeze the app, so the timeout has to be scheduled, for example with a handler post, not waited out. A test should check that calling PrepareForPriceResult raises no cross-thread exception and that the keep-screen-on state is set.